Without a device, the video input nodes hand index -1 to OpenCV with any backend, so OpenCV picks a camera itself and may open one the user never chose. Having no device, which is the device pin's default, should open nothing and give the usual no-frame image. A requested FourCC that is not four characters long should not break this either.

Right now GetDeviceIndexAndBackend turns a null VideoInputDevice into index -1 with VideoCaptureAPIs.ANY, and its doc comment calls that "OpenCV's own pick". That is the cause: "no device" becomes "whatever OpenCV finds first". I could make each node check for a null device and skip opening, but that check would have to live in every caller. It is simpler to always choose V4L2. A real device still gets its /dev/videoN index, and -1 with the video4linux backend opens nothing. I still need to confirm that OpenCV reliably fails that open rather than mapping -1 to a default device, and that the nodes then fall back cleanly. The doc comment has to say the new thing.

The tests should pin down the no-device path from both directions. First, VideoIn_Blocking_Index with NoDevice and a five-character FourCC ("MJPEG") should give CvImage.Damon as its image, report an empty FourCC, and dispose without error. Second, VideoInCore_Blocking with a null device should give the grey no-frame image, with a pixel of (128, 128, 128), just as a disabled blocking read does.